The UniversalConnector sources pull in many namespaces and aliases they never use. Examples are plugin namespaces for VMware vCenter and XenCenter, AddInManager, and relationship-management namespaces. The clutter hides the real dependencies and ties files to assemblies they don't need. Only the imports each file actually relies on should remain, with behaviour unchanged.

This file imports several namespaces that nothing in its body references: ZenvoNor.Administration, ZenvoNor.Model.Types, the ConfigurationManagement Resources.Filters and Relationships namespaces, ZenvoNor.AddInManager, the VMware vCenter VI55 and XenCenter plugin namespaces, and ZenvoNor.rm_pfmAPIwrap. The same is true across the connector. Other files carry unused imports and aliases such as ProtocolStatus, Resource, ExceptionMessage and the DicConfig aliases. I'm taking these out project-wide rather than suppressing the warnings, so the real dependencies become readable.

The risk is that a type resolves only through one of these namespaces, or through an extension method brought in by a using. Removing that import breaks the build or, worse, changes which overload binds. I'll keep ZenvoNor, DataAccess, Model, Core and ConfigurationManagement with its Dao. The real check is a clean compile of the whole project with no behaviour change. It is also worth a look at whether any project references become unnecessary afterwards.